The project list that appears when a project is closed also shows folders whose .prj file is not a TORNEVAN project, such as an XML file with a different root. Such folders should be left out of the list. Users should only see real projects and be able to select or delete only those.

The loop that scans the working directory calls pf.Open(fileinfo.FullName) inside a try block that catches FileException, but it ignores the boolean that Open returns. A .prj file that Open rejects without throwing therefore still produces a row. I plan to test the return value and skip to the next entry with continue when it is false. Thrown FileExceptions still go to the existing catch. I could instead make Open throw on a foreign file, but other callers probably depend on its current contract, so the check belongs at this one call. I should still confirm that Open returns false for a well-formed XML file with a different root element.

In the existing close-and-select test, I'll create an "other" folder holding other.prj with the content "<other/>" before the list is reopened. The test then asserts that the grid has 3 rows. It also deletes p1 and checks that p1's folder is gone, that p2 remains, and that the "other" folder still exists.